Fire only ever spreads to one object per spread event. When maxSpreadAmount is greater than one, the next spread is never scheduled, so the fire stalls. Each event should ignite up to maxSpreadAmount of the closest free objects and then keep spreading.

Right now SpreadFire sets currentSpreadAmount to 0 at the start of every call. It then finds nearby flammable colliders with Physics.OverlapSphere and ignites one object. The branch that reaches maxSpreadAmount reschedules and returns. Because the count always starts at 0, that branch only fires when maxSpreadAmount is 1 or less. For any larger value, one object burns, the method falls out of the loop, and nothing schedules the next run.

I want the run to continue until maxSpreadAmount fires have spread. After an ignition that does not reach the limit, SpreadFire calls itself again. That reuses the existing "closest free object" selection, which now skips the object that just caught fire, so I don't need to write a separate sorted loop. The reset then has to happen only when currentSpreadAmount is at or above maxSpreadAmount, meaning after a full run. Otherwise the recursive call would wipe the count.

Recursion depth is bounded by maxSpreadAmount. If no free object is left, the method ends without calling itself again, but the partial count carries into the next trigger, and I still need to check whether that is acceptable. A test should pin two things down. With maxSpreadAmount set to 3 and enough flammables, one event ignites the three closest and schedules the next run. With a value of 1, behaviour stays the same as before.